The cross-platform BLE code still refers to the old UWP implementation namespaces and uses the SCREAMING_CASE AccessStatus values (SUCCESS, FAILED, UNKNOWN_ERROR, CANCELLED, TIMEOUT). The status enum now uses PascalCase names. Until every caller catches up, the cross-platform watchers and capture code won't build against it. This blocks the new xunit tests that drive the default factory against simulated peripherals.

This characteristic-watching class still carries usings for ConnectCommon.BLE.Impl.UWP.Characteristic, .Exceptions, .Adapter and a static import of ValviTra.Directive.DirectiveMethods. Its start path returns an AccessResult built with AccessStatus.SUCCESS. The polling loop in WatchCharsAsync compares each ReadAsync result against AccessStatus.SUCCESS before it copies Result into BufferVal. The enum members are now PascalCase, with Success, Failure, Cancelled and Timeout in use elsewhere, so the old names no longer compile. The UWP usings also point at an implementation the cross-platform layer probably shouldn't depend on. I could add aliases for the old names on the enum, but that keeps two spellings alive. A plain rename at each call site is cleaner.

In this file the change is mechanical. I drop the stale usings, and SUCCESS becomes Success in both spots. The comparison logic is otherwise untouched, and behavior should stay identical. Sibling files need the same sweep: UNKNOWN_ERROR and FAILED both collapse to Failure, CANCELLED becomes Cancelled, and TIMEOUT becomes Timeout. The new simulated-peripheral tests should confirm that the service and characteristic repos report Success on setup and that watched reads still populate the buffer.